The two-peer integration tests are flaky. When they run on a slower or busier machine, the assertions that wait for game state give up too early and the test fails, even though the game behaves correctly. They are waiting for the second player to join and become ready, for Bob's sub to leave its spawn, for Bob's net to settle and then clear, and for the leaderboard to put Bob first. These failures make the suite untrustworthy and hide real regressions. The tests should pass reliably under normal slowdowns while still checking the same behaviour in the same order.

The test starts a second peer, Bob, from a scripted list of UI actions. It then polls with Game.Until, each call with a fixed limit. It waits 30 for the player count to reach 2 and 10 for Bob's state to be Ready. Once Cy's peer is started, it waits 20 for Bob's sub to move more than 1 unit from spawns[2]. It waits 10 for Bob's net to hold at least 6 points with steady above 25. It waits 2 for the net to be cleared after the host's sub is moved across it, and 10 for the leaderboard to show Bob first. Every one of these waits is a race against a separate process that has to boot, join and replay its script. That process does not speed up just because the host is running slowly.

The cause is that the limits are too tight, not that the logic is wrong. The scripted peers take real time to start, and the host loop can lag. A limit that passes locally can run out on a loaded runner. The simplest fix that keeps the test's meaning is to give each wait more room. I plan to roughly double the connection, readiness, net-settling, net-clearing and leaderboard waits, and to raise the sub-movement wait from 20 to 30. I could switch to event-driven waits or change the Peer scripts. That would be more invasive, though, and would change what is being exercised. Game.Until already returns as soon as its condition holds, so a longer limit costs nothing when things go fast. It only changes how long we wait before calling a real failure.

The steady counter is worth a check. It still needs more than 25 consecutive unchanged polls, so raising the limit does not weaken that check. It only allows more time to reach it. The net-clearing wait stays short on purpose, because the clear should follow the crossing quickly. I will raise it a little, to 4, not by a large amount. Bob's own script is fixed: its holds and releases, and its final "wait 120". That script needs a look to make sure Bob does not exit before the longer limits can expire. 120 seconds looks like enough headroom.

The assertions themselves do not change. The test should still confirm that Bob gets ID 2 and shows as Ready, that Bob's net is cleared on his side, that Bob leads the leaderboard, and that the second row's name text is green. Other tests that use similar timeouts may need the same treatment.